The technical report from the Hardware page's "create report" button currently gives only general stand information, such as the device name and application/BIOS details. It says nothing about the individual changers, servos and axes. Service staff need to see, for each component, whether it is present and motorized, its current position, and, for servos and axes, the typical and maximum deviation. Components that are absent should still be listed and marked as not present. The report should show this as aligned tables, one row per component, so that a stand's hardware state can be checked from the report alone.

Today the report writer produces a file in the temp folder, MTB2011TechReport.txt. The existing test only checks that it contains the "D e v i c e: Axio Imager" header and the application name PHX_MasterControl. Nothing walks the stand's changers, servos or axes, so the motorization state and positions that the components already expose never reach the report. The need is to add that part of the report. The test stand in this file also has to describe enough hardware for those sections to have something in them.

The simulated stand config currently defines only a nosepiece wheel (Nr 2, position 3), and that wheel has no motorization information. I'll give the Wheel element a Motorization attribute. I'll add a Servo (Nr 8, position 1000, typical deviation 1, maximum deviation 2) and an Axis (Nr 15, typical deviation 5, maximum deviation 10), each with Motorization set to 3. The test expects 3 to show as "Motorized". The MTBSimPhoenix simulation class probably has to learn to read these attributes and the new Servo and Axis elements, and to answer the matching queries. That part still needs a look. Leaving the reflector unconfigured gives me an absent changer for free, which covers the not-present case.

For the layout, I'll use fixed-width pipe-delimited columns: a component name column, then a motorization column, then the position, then the two deviation columns for servos. Axes have no position column, so their row goes straight from motorization to the typical and maximum deviations. Absent components still get a row. They show "NotPresent" and use "-" in place of a position, because reading a position from missing hardware would be meaningless and might throw. Listing every known changer, servo and axis, not only the configured ones, keeps the report complete and lets the reader see what is missing. The padding has to be exact, because readers scan these tables by eye and the assertions match whole rows.

The new test clicks buttonCreateReport on the Hardware node, reads the file, and checks four full rows: the Nosepiece as motorized at position 3, RL_FieldStop as a motorized servo at 1000 with deviations 1 and 2, Focus as a motorized axis with deviations 5 and 10, and Reflector as NotPresent with "-". This pins down the column widths, the wording for the motorization state, the handling of absent components, and the difference between the servo and axis column sets. It also confirms that servo Nr 8 resolves to RL_FieldStop and axis Nr 15 resolves to Focus.